Right now you can win Level 1 and Level 2 just by running to the finish, without fighting either boss. The tutorial's trigger zones also never show their hint panels. A few enemies switch their smoke or explosion effects on and off directly, so they should not share a single spawnable effect. The wanted result: each level is won only after its boss falls, and the tutorial shows its hints at the right places.

The scene builder makes each level's finish trigger and then calls Gameplay.Fill with only the level and its number, so the level content cannot reach the finish. The trigger stays live from the start. The fix is to pass the finish object into Fill. There it can sit under the boss UFO's purple light in Level 1 and be handed to BossAlien as its finish collider in Level 2. That way the bosses' own code controls when the exit appears, and I don't need any separate gating logic. In the same way, the tutorial hint objects in managerTutorial.comandi have to reach Gameplay.Extras so its triggers can show and hide them.

Field filling gives any GameObject field whose name EffectFor recognises a shared effect prefab. That works for fields the code instantiates. It breaks for BigLaserEnemy.smokeOfDestroid, BossFox.smokeSvanish and BIgFootBehaviour.monsterExplosion, which their classes probably toggle with SetActive. Toggling a shared prefab would affect every user of it, and probably would not show anything in the scene. So I keep a short list of owner-type-plus-field names that skip EffectFor and fall through to the normal path, where each field gets its own child object. Keying the list by owner type keeps other classes with the same field names on the shared effect. The tests should check that Level 1 and Level 2 stay in the inTheGame state after the player runs to the end, and win only after the boss is beaten. They should also check that the tutorial hints change as the player runs.